Protocol identity strings and fixed values are written as literals all over the code. The call signal's protocol tag and signing preamble, the handshake preamble, the joining reason text, the discovery port and peer op names are examples. Each should be defined once so the pieces that must agree cannot drift apart.

In CallSignal the default Protocol is the literal "bpcall-2". SignedBytes starts its text with the literal "videophonepeer-call-signal-v1" before the call, kind and from fields. The sender and the verifier must produce identical bytes, so a typo or a one-sided version bump in either string breaks verification or version checks without any compile-time warning. The same pattern shows up elsewhere. CallLink holds a private Call preamble, CallService compares Reason against a repeated English sentence, and PeerService repeats 47830 and "hello".

I'm pointing both values at members on CallProtocol, which already holds SignalWindow and JoiningWindow, so the call constants live in one place. The actual text must stay the same, or peers on the current build stop verifying each other's signals. The other files change to match. A test should fix the exact SignedBytes output for a known signal and check that the default Protocol equals the version constant, so any future edit to the preamble is deliberate.